When the DT32 device misses its answer to one of the settings reads, the polling loop moves on to the next step anyway. A missed first read means that part of the settings is never filled in, and the device can look configured with stale or default values. Each settings read should be retried until it succeeds before the poll goes on.

Right now each ReadSetting case does its Modbus transaction and copies the data into dt32.setting only inside the success branch. The assignment of the next op sits after that branch, so it runs whether or not the read worked. ReadSetting1 always goes to ReadSetting2, ReadSetting2 to ReadSetting3, and ReadSetting3 to ReadTemperature1. If ReadSetting1 gets no reply, fields like VerFW, mbAddr and CountSensor stay unfilled and are never read again. ReadSetting3 only sets Status to 1 on success, but the poll still drops into temperature reads, which leaves Status stuck below 1.

The fix is to move each op assignment inside its success block. On failure the op then stays the same and the same step runs again on the next pass, so ReadSetting3 only sets Status to 1 once all three reads have worked. I could add a retry counter, but that adds state and still has to decide what happens on give-up. Plain repetition matches how the loop is built. One edge case: a device that never answers keeps the loop on one step. I leave the write and temperature steps as they are and update the comment to match. A test should make the first settings read fail (wrong address), then fix it, and check that Status becomes 1 with VerFW and mbAddr filled in.